Every place where the editor takes a path from a file dialog, a folder listing or the working directory repeats the same conversion to a full path with '\' separators, which it needs under Mono. The rule should live in one place so no call site drifts or gets forgotten.

Today every entry point repeats Path.GetFullPath(x).Replace('/', '\\'). These entry points include the scenario folder derived from Directory.GetCurrentDirectory, several OpenFileDialog results, the names[0] and names[i] from folder listings, and the sound picker. The sound picker then strips Resp_dir + "sound". The reason for the conversion lives nowhere in the code. Under Mono, dialogs and listings hand back '/', while the editor splits paths at '\' (for example, ParseFrom with '\\'). I'll add one static helper beside LoadScenarios that carries that explanation, including the note that MONO_IOMAP=all maps the paths back when files are accessed. Each call site becomes a single call to it.

The other files call it unqualified, so they are probably partial parts of the same class. That still needs a look. The behaviour must stay byte-for-byte the same, including the later .Replace(Resp_dir + "sound", "") chained after it. While I'm in the file-open handler, its inline loop that empties the model list should call the existing ReleaseMods instead, since it does the same removal and old_set reset. A test should pin down that a mixed '/' and '\' relative path comes out fully qualified with only '\'.